The UI no longer builds against the updated Saboteur game logic. The logic's enums for instruments, board actions, path shapes, path items and roles now use new member names. The old combined members, such as the two- and three-letter path shapes and the ready-made broken or working instrument values, are gone. The image table that maps every card face to its picture must use the new names while every face keeps its current picture. Two faces also have no picture at present: the green-door vertical path with a left dead end, and the right-bottom path with a stairway. Both should show their images.

The static constructor of Images builds one lookup from a card value to an image resource name. Each face is registered through add with a key built from logic enums: an Instrument value, a BoardAction, a BoardPath with an optional BoardPathItem and an optional second BoardPath for two-halves cards, a CardValue, or a Role. Today those keys use members such as Instrument.BrokenLamp and PickAxeLorryCartWorking, BoardPath.LR and LTRB, BoardPathItem.Stairs and DoorBlue, BoardAction.Destroy, and Role.FirstDiggerWithDoor. The logic no longer defines those members, so none of this compiles.

The logic now exposes single-bit members: Lamp, Pike and Truck, plus a Sabotage bit for instruments, and Left, Top, Right, Bottom and Center for paths. One option is to add the old composite names back as aliases in the logic. I'd rather write each key as an OR of the basic members. That keeps the logic enums small, and the key describes the face directly. Because these are flags, Left | Bottom has the same value as Bottom | Left, so the order inside an expression doesn't affect the lookup. A broken instrument becomes the instrument bit ORed with Sabotage. That matches setInstrumentImage in the hand view, which ORs Instrument.Sabotage onto a missing instrument before it asks Images.GetResource for the picture. The two sides have to agree on that encoding, or the broken-tool icons stop resolving.

Some renames aren't one-to-one spellings, so I have to map them by meaning. The all-four-ends path is now BoardPath.AllDeadEnds; the name is unclear to me, but it is the member that replaces LTRB. I keep Center | AllDeadEnds for the cross path, following the existing rule that adding Center selects the path- images. The finish faces move from BoardPath.Empty to NoPath. The empty finish item is now BoardPathItem.Rocks, which still has to map to "finish-empty" and stay distinct from Gold. Destroy becomes Rockfall, Stairs becomes Stairway, and DoorBlue and DoorGreen become BlueDoor and GreenDoor. For roles, FirstDiggerWithDoor becomes GreenDigger and SecondDiggerWithDoor becomes BlueDigger, which fits the comment about green and blue door images. BossDigger becomes Boss. Resource names stay exactly as they are, so no image assets change.

The two-halves entries need care. The comments say a card with no item is registered under both orders, and an item stops the swap. So I only re-spell the first and second BoardPath arguments and keep the argument positions. Otherwise the swap behaviour in add would silently change. While doing this I also fill the two gaps: a GreenDoor vertical path with a Left end, next to the existing Right-end one, and a Right | Bottom path with a Stairway, next to the stairs images for the other corners.

Other files break on the same renames, so they change with this one. The hand view uses Instrument.Truck, Pike and Sabotage and CardsList.SelectionMode.Single. The game page compares against Instrument.All instead of AllRight and uses CardSuit.Repair and CardSuit.Sabotage for cards played on a hand. Its unused BoardGames.GameSettings import is dropped, and the board-flash check keys on BoardAction.Map. Any other place that still names the old members probably needs the same treatment; the compiler will point to them.

A test should check that every registered key resolves to the expected resource name. In particular, each Instrument bit with and without Sabotage should give the broken and working icons, and both orders of an item-less two-halves card should find the same image. A card with an item should be found only in its registered order. NoPath with Rocks and NoPath with Gold should give different finish images, and the two new faces should resolve to "path-tb-door-green-end-l" and "path-rb-stairs".